The reflex game's tests check only the win counter and the round number after each round. They never check how the hands react: the losing hand should shrink away and the winner's should stay. On a draw both hands should shrink and no win should be counted. I want that pinned down so regressions get caught.

The current round-1 check presses Z, waits two seconds, then asserts "Win : 1" and round 2. Whatever happens to `playerHand` and `enemyHand` during that wait goes unchecked. I'll split the wait into 1.4 seconds plus 0.6 seconds. The total stays at two seconds, so the later counter and round assertions still hold. At the 1.4-second point I assert that the player's hand scale is exactly `Vector3.zero` and the enemy's is `Vector3.one`. That means the shrink must be complete by then, and I still need to check how the game drives the scale to confirm it lands on exact zero.

Then I'll add a second round to cover the draw. The enemy plays 1 again. I press LeftArrow, which probably moves the selection to 1, and then Z. At the same 1.4-second point I expect both hands scaled to zero. After the rest of the wait the counter should still read "Win : 1", so a draw must not add a win. I won't assert the round number after the draw, to keep the test to what this task asks for.